The ship's "continue recovering" window opens whenever the menu command is used, even when no unfinished recovery package exists. It should open only when the last imported package was a recovery package whose loading stopped before the end. Otherwise nothing should happen, so users never see a continuation window with nothing to continue.

Right now ContinueShipRecoveringView_Show always builds a ShipRecoveringView with a ShipRecoveringViewModel that takes checkIfDBIsBlocked, and shows it as a dialog. Nothing first checks whether there is any interrupted recovery to resume. The doc comment already limits the window to the case where loading of the last recovery package stopped early, so the method should enforce that itself. RecoverManager already exposes LastImportPackageIsRecoveryAndWasNotFullLoaded. I will call it at the top and return early when it is false, and extend the comment to say that otherwise nothing opens.

I prefer guarding in the Show method over relying only on menu visibility. Visibility properties are raised from the PMS view model, but they can go stale, and the guard keeps every caller correct. This is probably a check the visibility logic makes anyway; that still needs a look. A silent return gives the user no message, and that seems acceptable here. A test should pin down that no dialog is created when the check is false and that the dialog opens when it is true.